The signal engine has endpoints for sell decisions: a research evaluation that answers which sell policy decides a lot, and a generate call that stores one decision per idempotency key. The host does not wire them up yet, so they cannot resolve their services or be reached. The host should register the signal engine's six sell policies, the chain that runs them in priority order, the context reader and the decision service. It should also expose the module's endpoints so quants and the system can ask for sell decisions.

Today the host's startup registers the ModelOperations module and the outbox and inbox pieces. Its endpoint assembly list names several ModelOperations feature namespaces, but nothing under ObleNor.Modules.SignalEngine. The GenerateSellDecision endpoint takes an ISellDecisionService in its constructor. The service probably depends on SellPolicyChain and ISellDecisionContextReader. None of these is registered, so the endpoint cannot be built. Because the namespace is not in the list, its routes are probably not discovered either.

I register each policy as ISellPolicy: HardImpairmentPolicy, PortfolioSurvivalPolicy, GapFloorBreachPolicy, TwoCloseFloorBreachPolicy, ConcentrationLiquidityPolicy, then OpportunityCostPolicy. SellPolicyChain takes them as an enumerable. The chain is meant to run them in priority order. Registration order is what an injected enumerable follows, so I keep the order deliberate, though I should still check whether the chain sorts them itself. All of them, and the chain, the Dapper reader and the service, are singletons, matching the nearby outbox registrations. They hold no per-request state, and the reader opens a connection per call through IDbConnectionFactory. Adding "ObleNor.Modules.SignalEngine" to the namespace list should pick up both the research evaluate endpoint and the generate endpoint. I still need to check how that list is matched against endpoint namespaces.

Tests should pin down the following. An impaired lot yields FullSell from ALG-SELL-001. Clean facts yield Hold with a trace of all six policies. Inconsistent weights, such as a lot larger than its security, give 400. A stored approved context yields ALG-SELL-002 and is replayed on the same idempotency key. A lot with no approved context answers 404.